Family validation ignores settings changed after the validation service is created. If the user switches the MEP division or toggles rules in the window, the next check still applies the old division and old rule set. Also, validators declared for all divisions get skipped unless the selected division matches. Each validation should use the current settings, and "all divisions" validators should always run.

Right now the service reads `_settings` and `_rulesConfig` once, probably in the constructor, into readonly fields. Every later `Validate(filePath)` call reuses that snapshot. A user who changes the selected division or enabled rules in the window keeps getting results for the old configuration until the service is rebuilt. I'll make both fields non-readonly and reload them at the start of each validation through `_settingsService.Load()` and `_rulesService?.LoadRules()`, before the document is opened. Rules stay null when no rules service is injected. Reloading per call costs a small read, but it is simpler than adding a change notification and it cannot go stale. Any other method that reads these fields will pick up the fresh values. I still need to check whether any path reads them before `Validate` runs.

The applicability check only lets a validator through if its `ApplicableDivisions` contains `MepDivision.None` or the selected division. A validator marked `MepDivision.All` is therefore dropped for every specific division. I'll add `All` as a pass condition next to `None`.

Tests should switch the division between `Validate` calls on the same family and confirm the reported IDs change. They should also confirm that general validators fire under every division.